Data Matrix can be requested through Symbologies.Datamatrix, but the reader never reads one. The scan runs only the linear decoders, so a Data Matrix symbol in an image gives no result. I want requested Data Matrix symbols found inside the scan area, decoded, and reported through the accumulator and the read listener, the same way the linear codes are. Each code should carry its image bounds and, where present, its structured-append information. A symbol that is large on the page must also be read, and so must a codeword damaged within the error-correction limit.

Right now the main scan method loops over the linear decoders calling ScanLinear, and then finishes. Nothing in it looks at Symbologies.Datamatrix, so the flag has no effect. The parts for the 2D path are probably already in the project: SymbologyScanner, which the doc says calls back once per threshold through ScanAll; RegionScanWorker, which follows dark runs over a band of rows; SymbolLocator, which turns a blob into a candidate; and DataMatrixDecoder. What is missing is the code in this reader that ties them together.

After the linear loop I collect the wanted 2D symbologies into a list. If the list has anything in it and scanArea is not empty, I hand it to a SymbologyScanner and call ScanAll. That scanner calls back into a new internal ScanTwoDimensional, which dispatches to ScanDataMatrix when Datamatrix is in the list. The embossed flag goes unused for now, because no binariser for embossed images is joined, and I will say so in its doc. I put the list in place, instead of a single flag check, so that QR or other matrix codes can be added later.

RegionScanWorker takes a start row, an end row and a thread index, so it is built to scan one band. ScanDataMatrix therefore splits scanArea into at most RegionBands (4) row bands and gives each band its own thread. Each thread gets a name with the threshold and band index so it can be spotted in a debugger. The band count is limited by scanArea.Height / (8 * RowStep), with a floor of 1. This stops a short area from being cut into bands that hold only a few scanned rows. One worker over the whole area would be simpler, but it would waste the band design and be slower on large images. All workers share one blockFlags array, sized by image height and width divided by RowStep. The regions list is shared between workers too. Whether the worker adds to it under a lock, or in a way that is otherwise safe across threads, still needs a look.

The cost of using bands is that a symbol crossing a band border is split. Each worker's tracker covers only its own band, so no single worker sees the whole blob. A new ScanRowMerger collects the pieces that touch a border, under its own lock. Once every thread has been joined, it unites pieces that meet in the same column across a border, allowing one row of gap. It then builds each whole blob into a candidate. The join must come before TryAddCandidates, since the merger is not meant to run while workers are still adding pieces. The worker also has to use the readable constant name RowStep, since this code and the worker size blockFlags by that same step.

For decoding, I walk the regions and stop as soon as monitor.IsComplete(). For each decoded symbol I build a BarEdge outline from decoder.ImageBounds and a BarCode with no start or end positions. I attach a StructuredAppend when StructuredAppendInfo is not null. I call ReadListener only when TryAddBar accepts the code, so duplicates found at other thresholds are not reported twice. ReleaseBuffers runs for every candidate, whether it decoded or not.

Tests should read a square symbol rendered by ZXing and check both the text and that the bounds match the symbol. They should read a symbol drawn from its codewords with some codewords damaged within the correction limit. They should also read a symbol large enough to cross a band border, which is what exercises the merger. A request that leaves out Datamatrix should still return nothing from the 2D path.